The startup handler has local variables whose names don't say what they hold. The values parsed from the "-senmode" and "-curtp" command-line arguments are called csdLChip and csdChip. The values read back from the startup window are csdLCR and csdType. The caught exception is called e32. These names make it hard to see which is the sensor mode, which is the circuit type, and which copy came from the command line versus the saved settings. This matters most in the comparison that decides whether the main window reloads. I want the names to describe their contents. Behaviour must stay exactly as it is.

In the startup path, when at most two processes share this process name, the code parses arguments. "-senmode" is read with Int16.Parse into a short, and "-curtp" is read with Byte.Parse into a byte. In one branch it then builds a hidden MyStartupWindow, reads GetSensorMode and GetCircuitType, and sets bChg when either saved value differs from the command-line value. It passes the command-line pair and bInCmd to SetSensorModeCircuitType and hands bChg to SetReloadFlag. The other branch shows the startup window as a dialog and passes the user's selection on the same way. The names csdLChip, csdChip, csdLCR and csdType don't reveal any of this. It's unclear what they were meant to abbreviate. A reader has to trace the parse calls to learn that csdLChip is the sensor mode.

The fix is a pure rename using the type-prefixed Hungarian style already used nearby: bInCmd and bChg here, and wSpdBlk0, byJiDu and fStartCurrent elsewhere in the project. The command-line values become i16SensorMode and byCircuitType. I want the two startup-window reads kept apart from them, because they mean different things. In the hidden-window branch they are saved values being compared, so I'll call them i16SavedSensorMode and bySavedCircuitType. In the dialog branch they are the user's choice, so i16SelSensorMode and bySelCircuitType. One shared name would blur that difference. The same-named locals in the two branches live in separate scopes, so they would compile, but distinct names read better. The catch variable e32 becomes ex, the usual name. The retry loop around MessageBox.Show stays the same apart from the reference.

I'm deliberately leaving alone the var versus explicit type mismatch between the two branches, the argument loop, and the process-count check. Changing any of them would go beyond a naming cleanup. The reload comparison must keep its exact shape: an or of two inequalities. I'll check that each renamed operand sits on the same side it did before, so the saved mode is still compared with the command-line mode and the saved type with the command-line type.

Nothing outside this method refers to these locals, since they are locals and a catch variable. The public calls SetSensorModeCircuitType, SetReloadFlag, GetSensorMode and GetCircuitType keep their names. The same kind of tidy-up is going on in other files, such as BYTE_RIL becoming bySpdBlk, but none of it depends on this file.

There is no behaviour to test beyond a clean build and unchanged startup. A useful check is to launch with "-senmode" and "-curtp" values that match the saved ones and confirm no reload is requested. Then launch with one value differing and confirm a reload is requested. A parse failure should still show the "OnStartUp: " message box with the exception text.